When a group variable description's sub variable descriptions are processed, the navigator subsystem item for each sub description is sometimes not found or is the wrong one. Each sub variable description should be matched to its own subsystem under the group's navigator item, so it gets registered and announced with the right platform.

Inside the loop over the sub variable descriptions from VarDescHelper.Instance.GetSubVDVariableDescriptions, the code finds each subsystem with GetNiVariableDescriptionSubsystemByVd(subVariableDescription, VariableDescription). That lookup starts from the variable description objects, not from the navigator tree this code is already walking. The niItem for the group is in hand, so the natural anchor for a child subsystem is that item. I think the by-description lookup probably fails to find the child's node, or lands on a different one, when the sub description object is not the one the navigator was built from. In that case niSubsystem is null and the sub variable is silently skipped.

The fix is to call GetNiVariableDescriptionSubsystemByNi with subVariableDescription.Information.Name and niItem, so the child is found by name under the group's own node. The null check stays, so a missing child is still skipped as before. One edge case is two sub descriptions with the same Information.Name, which would resolve to the same node. I still need to check how the by-name lookup compares names, for example whether it is case-sensitive. A test should build a group with several subs and assert that each resolves to its own subsystem and gets its platform name from GetPlatformName.